When a content editor loads a catalog table with 100 or more rows, the progress indicator can climb past 100 before the final update, for example to 125 with 250 rows. Progress should stay within 0–100 for any row count so the indicator doesn't overshoot or misbehave.

Right now iProgress is rowsNew.Length / 100 using integer division. That truncates, so the step can be too small for the row count. The comment spells out the result: with 250 rows the step is 2, so row 250 reports 125 before the final call sets 100. The value reported inside the loop is probably the row counter divided by iProgress. Many row counts that aren't a multiple of 100 can overshoot this way. I could clamp the reported value, or compute a true percentage from the counter and the total. But the step is the actual cause, so I'll round it up instead with (rowsNew.Length + 99) / 100. That keeps the rest of the loop as it is and makes step × 100 at least the row count.

Edge cases: exactly 100 rows still gives step 1 and a peak of 100. 101 rows gives step 2 and a peak of 50, which is coarse but never overshoots. Fewer than 100 rows, including zero, stays on step 1. I'll update the comment so 250 rows gives step 3 and a peak of 83. A test should check the largest value reported for 99, 100, 101 and 250 rows and confirm none goes above 100.